The ventilation flow-rate properties for building simulation (FlowRateDay, FlowRateNight, FlowRateNightVentilation and Unit) are tagged as generic "Output" exposed data. Other ventilation data is being regrouped under a room-ventilation category, and these four need to move with it. Otherwise they stay in the wrong bucket, and consumers that filter exposed data by category will not find them alongside the rest of the room's ventilation settings.

Right now each of the four properties carries ExposedDataUsage(ExposedDataType.Output) next to CalculationModuleUsage(BuildingSimulation). Elsewhere in the ventilation model, the Ventilation class's SpecifiesSupplyFlow, SupplySource, FlowRatesBuildingSimulation and FlowRatesHeatLoss are moving to ExposedDataType.RoomVentilation. So are the TypeFor* and FlowRate(s) members of the heat-loss and building-simulation flow-rate classes, which previously used Calculation. If this class keeps Output, a room's ventilation data ends up split across categories. The generic values look like they are being replaced by domain-specific ones such as RoomVentilation and RoomOrganization, which probably means Output no longer fits at all.

The fix is a plain attribute swap to RoomVentilation on all four properties. The CalculationModuleUsage(BuildingSimulation) tags and the attribute order stay as they are. I won't invent a finer category just for day/night rates, because the sibling classes use the single room-ventilation bucket. I still need to check that no other member of this class is left on Output or Calculation, and whether any code or serialized mapping depends on the old category values. A test should enumerate this class's properties and assert that all four report ExposedDataType.RoomVentilation.